The main board's 목적 자금 section lists every saved goal, including ones that are stopped or already done. For each it shows only the target amount and its dates, so nobody can tell how close a goal is. The board should list only goals in progress. For each one it should show how much has been reached so far and the target, plus a percentage, still followed by the dates. The amount reached counts the goal's start amount, its linked category's total within the goal's dates, and its linked account's balance.

Right now setHopePurpose runs one query against hopePurposeTable for hpName, hpMoney, hpFrom and hpTo, ordered by hpNo, with no filter. Inside the reader loop it appends one line per row: the name, the target formatted with "#,##0", and the date range. It ignores hpStatus entirely, so stopped and done ('D') goals show up beside active ones. It also never looks at hpStartMoney, hpTree or hpBank, so there is no notion of progress at all.

The goals screen already stores everything needed. A status, a start amount, a linked category node (hpTree) and a linked account (hpBank). The board just doesn't use them. So I'll restrict the query to hpStatus = 'P' and also read hpStartMoney, hpTree and hpBank. Then I'll compute a reached amount per goal. It is the start amount, plus the sum of noteValue in noteDetail for that nodeid with noteDate + noteDateDay between hpFrom and hpTo. Then I add deposits (bankType 1) and subtract every other bankType in bankDetail for that bankID. The account part is the balance from '00000000' up to whichever is earlier, hpTo or today (getNowDay). The dates are yyyyMMdd strings, so String.CompareOrdinal picks the earlier correctly.

For the sums I'd like to reuse the scalar helper rather than hand-build more commands. It probably goes through the same oleDbConnection1. Calling it while the data reader is still open on that connection would be trouble. So I'll first copy each row into an ArrayList of object arrays inside the existing try, close the reader and connection as the code already does, and only then loop and run the three sums. A single joined query with subselects would be tidier on paper. But Jet/Access subqueries with parameters and string concatenation of date columns get awkward, and three small scalars per goal is fine for a handful of goals.

Edge cases. A goal with no linked account stores hpBank as 0. The same goes for a category with no notes: the sum comes back null or empty. double.TryParse then leaves the value at 0, which is what I want, as long as no bankDetail row uses bankID 0. That still needs a look. The percentage divides by hpMoney, so I guard it: 0 when the target is not positive, otherwise clamped between 0 and 100 and formatted "0". The reached amount itself is not clamped, so an overshoot or a negative balance still shows honestly. The line becomes "name : reached / target 원 달성 N % (from ~ to)".

Nothing else in the method's contract changes. It still writes to labelHopePurpose.Text and still starts with "목적 자금 :". Whatever calls setHopePurpose after saving goals should keep working. It's worth checking that saving on the goals screen does refresh the board.

A test should add an account and give it a deposit and a withdrawal dated today. It should add a category note in range and a 'P' goal tied to that category, plus a 'D' goal. Then it creates a goal through the screen with a start amount and the account, and saves. The board should show the account goal as start plus deposit minus withdrawal against its target with the right percent. It should show the category goal as its note sum, and it should not mention the 'D' goal.